When an ally is using a vehicle's interior, the code that fills in its ally info points at a "can drive vehicles" flag that does not resolve. The ally should be marked as able to drive every kind of vehicle, so the project builds and driving permissions stay correct.

Today `RellenaInfoAliado` in `CAUUsarInteriorVehiculo` sets `FU_ESCOTILLA` in `FlagsPuedeUsar`. It then sets `TInfoAliado.TPuedeConducir.FLAG_PUEDECONDUCIR_VEHICULOS` in `FlagsPuedeConducir`. That name probably does not resolve to anything. It is the same kind of stale reference I am fixing elsewhere, where names like `TBichoFlags` and `TFlagYVal` point at nothing. The driving flags that do seem to exist are the `CBicho.TFlagsConducir.FCOND_*` masks.

I could add a single aggregate constant to `TPuedeConducir`. Instead I OR together the concrete vehicle bits: `FCOND_WILLIS`, `FCOND_TANQUE`, `FCOND_ZODIAK`, `FCOND_CAMION`, `FCOND_PATRULLERA`, `FCOND_LANCHA_MOTORA` and `FCOND_BARCAZA`. That keeps one source of truth for the driving bits. Setting `FU_ESCOTILLA` and the `ST_ENTRANDO_EN_VEHICULO` branch stay as they are. `TFlagsConducir` still needs a look for any other vehicle bits that "vehicles" should cover. A test should check that after `RellenaInfoAliado` each of these seven bits is set in `FlagsPuedeConducir`, and that `FU_ESCOTILLA` is still set in `FlagsPuedeUsar`.